Asking the agency invoice list for posted invoices only still returns unposted ones, so anyone filtering that way sees invoices that haven't been posted yet. The posted-only option should leave unposted invoices out, both when the list first opens and after a refresh.

The list already holds an onlyShowPostedInvoices flag, but Open never sends it to the query. It sends @AgencyPaymentID, @AgencyID, the unallocated flag and @Status. Refresh clears Parameters and re-adds the same set. So the query has nothing to filter on and returns every invoice for the agency. The fix is to pass the flag as @OnlyShowPosted (1 or 0) in both Open and Refresh. Adding it only in Open would lose the filter on the first refresh, because Refresh rebuilds the parameter list from scratch. I still need to check that the database side accepts @OnlyShowPosted and filters on it.

The existing tests that build the list from just an agency and -1 move to the full constructor, with both flags false and status All, so their behaviour is spelled out. The new test creates an agency with timesheets and raises two invoices. It marks one posted and the other explicitly not posted, opens the list with posted-only on and status All, and checks that the IDs returned are exactly the posted one.